The front-end tests have their own helper for getting from anywhere in the flow back to the title. The new online tests need the same thing to log in and log out. Make going to the title something every test class can share, so the tests don't each keep their own copy.

Today FrontEndTests has a private ToTitle. If the flow is not already on FrontEndFlow.Title, it first calls _scene.ToMap() when the location starts with FrontEndFlow.InGame. Then it runs "link ResetTitle", waits half a second and asserts the title. The online tests need this before every login and logout. Copying it there would give two versions that can drift apart. So I'm moving the logic into SceneFixture next to ToMap, reading the location from FlowFacade directly. FrontEndTests keeps a one-line ToTitle that delegates, so its call sites don't change.

There is one edge case to handle. After a win while logged in, the results lead on to a Results.Share offer. ToMap has to notice that fresh location after tapping continue and cancel the share. Without that, going to the title from results in the online tests would end up stranded. The online tests are what should pin this down: a logged-in win followed by a logout that has to reach the title.